Releasing rows from a metadata result set can leave the first query result open when it is never fully consumed. Cleanup can also fail when the query result was never created. Releasing rows should reliably close any still-open result and not throw on a missing one.

Today, CollectRows closes its query result in a finally block with an unconditional qr.Close(). If qr was never assigned, that call throws a null reference error and hides whatever failure came before it. The initial result is closed in the finally around the first CollectRows call, but the field keeps pointing at the closed object. The other paths, like the mtQuery branch, may leave initialResult open. ReleaseRows only calls ClearRows, so an open initialResult outlives the rows, and it probably holds a cursor or connection resource.

I'll guard the close in CollectRows with a null check. After closing in the sequential path I'll set initialResult to null. Then ReleaseRows can close and null initialResult when it is still set. Nulling the field makes the ownership clear: a non-null value means still open. It also prevents a second close. Putting this in ReleaseRows, not in each branch, covers every path that leaves the result unconsumed.

Tests should check three things. Calling ReleaseRows on an unconsumed result closes it exactly once. Calling ReleaseRows twice is harmless. A failure before qr is assigned surfaces the original exception.